The modules split out of SmartGanttForm cannot reach some form members they depend on, such as campaign unmerge and the licence limit lookup, because those members are protected. They need to be callable through the form's host interfaces without changing behaviour.

SmartGanttForm now declares a set of host interfaces, including IScheduleHost, IAccessHost and IEditHost, and passes itself to each module as that host. Members like CampaignUnMerge and GetLicenseLimit are still protected. An implicit interface implementation has to be public, so these members cannot satisfy the interface contracts, and a module holding only the host reference cannot call them. The other partials have the same problem with members such as InvalidateViewHistory, SetActivityPropertyControl and MakeEditForm.

I could write explicit interface implementations that forward to the protected members. That would add a second forwarding layer on top of the one the core partial already has, so I am widening access instead. The bodies do not change. Virtual members stay virtual, but any subclass override probably has to change from protected to public override to compile, so the derived projects still need a look. A test should confirm that a module calling CampaignUnMerge and GetLicenseLimit through its host interface gets the same results as before.